TaskInfo only exposes its data through properties named getID, getCompleted, getGot and similar. The task screen and the save code expect other names, such as taskId, completed, got, IsAccomplished, Type, Value and Icon, so task entries cannot be read or marked done. TaskInfo needs to answer to those names too.

TaskInfo keeps its state in auto-properties with odd "get"-prefixed names: getID, getCompleted, getGot, getCurrencyType, getCurrencyValue, getImgIconName, getLabelID and getTextTitle. The code that shows and saves tasks probably refers to the same data by other names. That would explain why it does not compile, or finds nothing, when it touches a TaskInfo. I won't rename the existing properties, because the constructor and whatever else already uses them would all have to change. Instead I'll add aliases that read through to them. BuyInfo gets the same kind of aliases for the same reason.

Most of the aliases should be read-only. Only completed and got need setters, since the task screen and save code set them when a task is finished or its reward is collected. Those setters must write to getCompleted and getGot, so both names always show the same state. The names should map like this: IsAccomplished to getCompleted, CompletedFlag to getGot, IdNameText to getLabelID, and ConstValue to getTextTitle. A test should check that setting completed or got changes the matching get property, and the other way round. It should also check that every read-only alias returns what the constructor stored.